The quiz container's code carries compiler noise. CheckResult declares a local cast of Data that it never uses, and the reset loop declares a vector only to pass it to TryGetValue. Both should be tidied so warnings drop and the code reads plainly, with behaviour unchanged.

In CheckResult I cast Data to DragableContent_Data into a local called Content, and nothing reads it afterwards. The result comes entirely from CheckResultFromData(transform). Dropping the line is a pure cleanup, with one caveat. The hard cast would throw if Data were not that type, so removing it also removes that implicit check. Data is probably always that type here, but it is worth a quick look. In the reset loop, v is pre-set to Vector3.zero and then handed to TryGetValue as out. On a miss, TryGetValue writes default anyway, so the pre-initialisation is redundant. An inline out declaration keeps the same fallback to the container origin that the comment describes.

This follows the same cleanup pattern as the other files: inline out variables, removal of dead locals and redundant conditions. No callers change. A test should confirm two things. After a reset, cards sit under DragableSpawnContainer at their recorded positions. A card missing from StartPositionDict lands at local zero.